The roulette egg panels are built from a small list of currency and child-name pairs, but the code reads them through positional tuple accessors. It is hard to tell which field is the currency and which is the object name. This is a readability cleanup with no change in behaviour.

The roulette setup inside namespace Host builds `roulette.panelGroup` from an inline array of tuples pairing a `Currency` with a child object name ("GoldEgg", "CrystalEgg"). The lambda then reaches into them with `kind.Item1` and `kind.Item2`. Nothing is broken, but `Item1`/`Item2` hide meaning: a reader has to jump back to the array literal to learn that `Item2` is the string passed to `Child` and `Item1` is what goes into `egg.currency`. A swapped index would not always be caught by types alone.

I am naming the tuple elements in the literal, `currency` and `name`, and using those in the lambda. The element types and order stay the same, so `Child(...)` and the `egg.currency` assignment get the same values as now. A separate struct or class for two entries would be heavier than this needs. Nothing else depends on the tuple shape beyond this lambda, so no callers change, and no new test is needed beyond confirming both eggs still get the right currency and child object.